The test helper that drives forms like a user can only click buttons on a Summit ribbon menu. It finds them by panel and button tag and answers any message box that comes up. CodeGenerator2's forms, such as the client and project window, use ordinary WinForms buttons, so tests cannot press them through the same helper. We need a way to press a form's plain button by name, with the same automatic message-box answering and the same report of whether a box appeared. That would let the CodeGenerator2 forms be tested end to end.

Today Click fetches the form's rmeMenu field and arms a 100 ms Timer whose tick answers any message box with the given button text, setting answered. It then walks every tab, panel and RibbonButton, performs the click on the one whose panel and button tags match, and returns answered. If nothing matches, it throws ArgumentException. The timer is torn down in the finally. The message-box answering is tied to the ribbon search inside the same try block, so a plain Button has no way in.

I'll pull the timer, the try/finally and the answered flag into a private helper that takes the answer text and an Action, runs the action, and returns answered. Click keeps its ribbon search, but it now does the search before arming the timer and passes b.PerformClick to the helper. The "No button … in panel …" exception is thrown without a timer running. A new public Press takes a form and a field name, looks the Button up through the existing Field helper, and hands its PerformClick to the same runner. I could have added a separate copy of the timer logic for buttons, but one runner keeps the dismissal behaviour identical for both kinds of click. Passing a delegate is simpler than giving Click an optional button parameter.

The class summary needs to say ribbon or plain buttons. The CodeGenerator tests will use Press on btnBuscar. They should check that the grid filters by name and by day, which shows the click goes through. A case where Buscar's "Atención" box appears would check that Press returns true and the box is dismissed.